The inpatient registration (住院登记) view model no longer builds. One of its partial-class files holds its own copies of the save command, the follow-up appointment fee check, the edit save, the switch-to-self-pay and re-read-insurance steps, the diagnosis add/remove handler and admission-slip printing. Other parts of the class already provide these. The copies also rely on helpers and services the class doesn't have, and a few live calls no longer match their targets. Registration, edit, insurance-type switching and diagnosis loading should each run through one implementation, and the project should compile again.

This file is one part of the partial view model. Most of its regions hold a second implementation of something the other parts already do. OnSaveCommand ends in RuYuanBanLi, but the constructor now wires SaveCommand to OnSaveDengJi. CheckFuZhenYuYue duplicates what the PatientName setter now triggers through OnParticipantNameChanged. The edit-save method is superseded by Save, which the registration flow calls in EditDengJi mode. EditToZiFei and EditReadYiBao overlap TransitionYbToZiFei and TongBao. The diagnosis handler here overlaps Domain_OnSelfDiagnosisAddHandle, which the fragment now subscribes to OnAddZhenDuanEvent and which becomes internal for that. The print method overlaps PrintRuYuanDengJiAsync.

These copies lean on ShowMsgDialog, MessageType, mainWin, RegistrationService, CurrentRegistrationInfo, YiBaoService, YbUploadService, YbMinLi, PrintCLient and FPTableHead. As far as I can tell the class doesn't provide them, so the blocks can't compile. Some also probably collide with members the other parts define.

I could add the missing helpers and services so the copies build, but that keeps two competing save and insurance paths in one class, with no clear rule for which one wins. I could also delete the blocks outright. Instead I'll wrap each stale block in #if false, with a comment naming the member that now does the job. That takes them out of the build but keeps them at hand while the split across partial files settles. I'll touch the text inside the blocks only to keep it consistent with the current types. RuYuanDateTime is nullable now, so the date checks in the disabled save and edit-save copies read RuYuanDateTime.Value.Date. That has no runtime effect while they stay disabled. If anyone re-enables them, .Value on a null date would throw.

Two live spots have to change with this. The insurance-type switch method still calls EditToZiFei and EditReadYiBao. Those now sit in a disabled block, so it has to call TransitionYbToZiFei(oldYb) and TongBao(newYb), as the other part of the class already does. Its if/else-if structure stays as it is, so it reaches at most one branch per call. The other part instead tests toZiFie and toYiBao separately.

The second spot is patient loading for edit. ZhenDuanVM?.Init is called with a named argument, right:, which probably no longer matches Init's parameter list. I'll pass null as the first argument and the diagnosis string second. When RuYuanZhengDuan is empty, the hard-coded default diagnosis JSON still goes in that second position.

Other parts of the class change alongside this one: the SaveCommand and health-code wiring, the PatientName setter, the fragment's event subscription, and the visibility of Domain_OnSelfDiagnosisAddHandle. Each comment I leave above a disabled block points to the member that replaces it, and those comments need to stay accurate.

A test should pin down that the view model builds. It should check that SaveCommand reaches OnSaveDengJi, and that editing a registered patient goes through Save. For the type switch, toZiFie should call TransitionYbToZiFei with the old type, and toYiBao alone should call TongBao with the new type. Loading a patient with an empty RuYuanZhengDuan should hand the default diagnosis to ZhenDuanVM.Init as its second argument, and a non-empty value should be passed through unchanged. Diagnosis adds from the panel should arrive at Domain_OnSelfDiagnosisAddHandle exactly once.